The project no longer compiles because the bare name `EventTrigger` in the shared game helper now resolves to the game's own trigger type instead of Unity's event-system component. Adding UI event-trigger listeners through the helper must keep working, since the UI relies on it.

`GameHelper.AddEventTriggerListener` takes an `EventTrigger` and an `EventTriggerType`. It builds an `EventTrigger.TriggerEvent` that forwards to the given `UnityAction<BaseEventData>`. It wraps that in an `EventTrigger.Entry` with the chosen `eventID` and appends the entry to `eventTrigger.triggers`. Every one of those names relies on the `UnityEngine.EventSystems` import. The game probably has its own global-namespace type called `EventTrigger` (the replay code refers to "EventTrigger objects" by name). In C#, a type in the global namespace is found before types brought in by a using directive, so the helper binds to the wrong class and `triggers`, `Entry` and `TriggerEvent` no longer exist.

A file-level alias with the same name would clash with the global type. Renaming the game's class would ripple through scenes and data. So I fully qualify the Unity types here, including `EventTriggerType` for consistency, and leave `BaseEventData` bare.

The same clash probably affects `SceneManager` elsewhere, which needs the same qualification. Every other file that uses these names still needs a look.

A test should check that calling the helper adds exactly one entry with the given event ID. It should also check that invoking that entry calls the supplied action with the event data.